Log-writing transactions set operation_type with the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. The long name clutters the code and hides the actual log kind being recorded. Shorten these references across the transaction classes with no change in behaviour.

In this Kofre edit transaction, the block that builds userLog writes its operation type as an int cast of the fully qualified RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.KofreDuzenleme. The same long qualification is repeated in the other log-writing transactions: e-Fatura, cari merge, emanet, ITS deactivation, product, basket, settings, user insert and Kofre insert. I will import the RALSAREL.Common.Constants.Enums namespace at the top of each file and refer to ProjectEnums.LogIslemTipleri directly. I am not using a type alias or pulling in the nested enum itself, because ProjectEnums is the name readers already recognize and a plain using matches the existing import style.

The cast still resolves to the same enum member, so the stored operation_type value stays the same. One thing to watch is name collisions. If any file already has a different ProjectEnums reachable through another using, it would become ambiguous, and the build will expose that. No new tests are needed. A clean compile, plus unchanged log output for a Kofre edit, is enough.